The routine that taps a toggle puzzle's wanted units and waits for it to solve is copied in two places: the Program runner and the GameSceneTest base class. The copies can drift apart. Keep one shared version so the runner and the tests solve puzzles the same way.

Program.SolveShownPuzzle and GameSceneTest.SolveShown both do the same work. Each gets the shown puzzle from the scene and clicks every ToggleUnit whose m_shouldSelected is set. Then each runs up to 600 EngineHost.Frame calls until m_puzzleEntityData.m_hasSolved becomes true. The only difference is what happens afterwards: the runner prints the result and opens the next unsolved puzzle, while the test asserts. I'll move the shared part onto GameScene, since that class already owns GetShownPuzzle. The new method returns the puzzle, so each caller can still read m_hasSolved itself. Leaving it to callers matters because the method may hit the frame cap before the puzzle is solved.

GameScene will need the UnityEngine.EventSystems using for EventSystem.Click. The runner keeps its logging and next-puzzle logic unchanged. The test shrinks to a single assert on the returned puzzle's m_hasSolved. The existing solve tests should still pass through the shared path. The frame bound should stay at 600 so nothing that currently solves starts failing.